Several ECG run dialogs each repeat the same setup for the amplitude control: a mV field that can be edited only in the TEST run, forwards every change to the output, and decides whether OK is visible. The copies can drift apart, so this behaviour should be defined once and shared.

Today the constructor of RunDlg2_27_1_101_3 builds its amplitude field with AddNumeric ("Amplitude (mV):", range -10 to 10, 2 decimals, starting from p_dAmp). It enables the field only when p_bTest is set, wires ValueChanged to p_Parent.AmplitudeChange, and makes btnOK visible only in the test run. RunDlg2_27_1_101_2 and RunDlg2_27_1_101_16 repeat these same four steps word for word. I will move them into a protected helper on the shared base dialog, AddTestAmplitude(parent, amp, test), which returns the NumericUpDown so each dialog can still assign numAmp.

Putting it in the base class is better than a static utility because it needs AddNumeric and btnOK, and those belong to the base. It is also better than setting up numAmp in the base constructor, because the constructor does not receive the ProcedureForm, and other dialogs derived from that base probably do not all have an amplitude field. The helper's lambda closes over the local it returns, so the wiring stays the same as before. Ordering stays the same too, since each dialog still calls it first, before building its settings text. A test should check that with test false the field is disabled and OK is hidden. With test true, changing the value should call AmplitudeChange with the new value.